The site editor form's control names don't match what the controls actually do. The text box that holds the 301 redirect target is called a port box. The checkbox for ASP parent paths is called a directory-browse box. The checkbox for enabling 32-bit is called an auto-start box. Several buttons and a label carry leftover names as well. Anyone reading the code that loads or saves a site has to map each misleading name to its real meaning, which makes mistakes easy. Please rename them so each name states its purpose. The form's behaviour must not change.

Today the form fills its fields from a site entry with SetControlText and SetCheckBoxChecked. portTextBox receives GetSiteRedirect301. dirBrowseCheckBox receives IsSiteAspEnabled. autoStartCheckBox receives IsSite32BitEnabled. The save path reads the same controls back: portTextBox goes into Redirect301, autoStartCheckBox drives SetSiteEn32Bit with 是/否, and dirBrowseCheckBox sets AspParentPath to enable or disable. Every field is wired correctly, but each is named for a different concept. That is the whole problem. It is a readability trap, not a logic bug.

I'm renaming the fields after what they carry: redirectTextBox, aspParentPathCheckBox and enable32BitCheckBox. bindingLabel becomes browseLabel. Three of the buttons that the edit mode hides become addSiteButton, importButton and createSitesButton. I'm mapping helpButton to importButton, testButton to createSitesButton and applyButton to addSiteButton, based on how they are used. I'll confirm against their click handlers and captions before settling that mapping. I'm keeping the pairing order intact, so that redirect still loads and saves 301 data and the 32-bit box still feeds SetSiteEn32Bit. I prefer a straight rename over also restructuring the load and save helpers, because it keeps behaviour identical and the change easy to review.

The rename has to reach every place the fields appear: the field declarations, the designer's construction and property block, the bind-on-edit code that hides the buttons, the load method, and the save method. Event handler subscriptions and any lookups by control Name deserve a look. The designer sets Name from a string table entry, not a literal, so I'm leaving that lookup as it is. Whether that entry, or any code that searches controls by name, has to agree with the new identifiers still needs checking. Tooltips also need checking, since they key off the control reference.

For testing, the build is the first gate: any missed reference will fail to compile. Beyond that, a round-trip check should pin behaviour down. Load a site with a redirect value, ASP parent paths enabled and 32-bit disabled, then save it without edits. Redirect301, AspParentPath and the En32Bit flag must come back unchanged, and the edit mode must still hide the three buttons and show the save button.